In M3Bounce's squash animation, the local variable holding the horizontal scale is named `fDirection`. That name describes only its sign flip when moving, not what the value is. Readers misread the bounce math. The variable should be named for what it holds, with behaviour unchanged.

The update computes `fSin` as a sine of the elapsed fraction of `fMax`, scaled by .1. It derives two factors: one plus `fSin` for x and one minus `fSin` for y. The y factor is already `fSizeY`, but the x factor is called `fDirection`. The only thing direction-like about it is that it is negated when `bMove` is set, which mirrors the sprite. That name hides the fact that it is the x counterpart of `fSizeY`, and that both are multiplied by 1.5 into `localScale`. Renaming it `fSizeX` makes the pair symmetric and lets the existing comment about x and y swinging oppositely read directly against the code.

I keep the negation on the same variable instead of splitting out a separate sign value. Splitting would add a variable and risk changing the order of operations. This is a pure rename across the declaration, the negation and the scale assignment. Position handling and the `m_fPosX` advance stay exactly as they are. I am doing similar naming cleanups in the comet and item classes alongside this. A test, if any, only needs to confirm that localScale still matches before and after for both the moving and idle cases.